Across the client, the business objects and the app-service add-in processors, callers of GetObjectFromTable each pick their own ObjectContext.LoadRules value: Initialize | CurrentData, ReadOnly, Save, IgnoreObjectType, IncludeDisplayedObjects, PreferredOnly, and so on. Because the choice is made call by call, the same object can be loaded differently depending on who asks, and nobody can tell which rule is correct. We want every lookup to use the single preferred load rule so that loading behaves the same everywhere. This file's add-in acquisition path (ListAddIn, Visit, Patient and RelAttachmentGroup lookups) needs to follow that too.

Today AddInAcquisition loads everything with ObjectContext.LoadRules.Initialize | ObjectContext.LoadRules.CurrentData: the ListAddIn in the constructor, and later the visit, the patient and the RelAttachmentGroup. All but the RelAttachmentGroup go through the child context created by ObjectContextFactory.CreateChildContext. The RelAttachmentGroup is fetched through childObjectContext.ParentContext after SaveChanges(true, 30). The flag combination is local knowledge. Elsewhere the same Patient and Visit types are fetched with ReadOnly, Save, IgnoreObjectType or PreferredOnly, so the codebase has no single agreed answer to how an entity gets loaded. That inconsistency is the problem.

I'm replacing each combination with ObjectContext.LoadRules.Preferred, the same value the other call sites are switching to. I'm not keeping a locally tuned flag set, because the whole goal is that callers stop deciding this themselves. What Preferred actually does inside the context still needs a look. The point that matters most here is the RelAttachmentGroup read from the parent context right after the child saves. If Preferred can serve a stale cached row instead of current data, UDFAttachmentGroup.CreateUpdateFromRelAttachmentGroup could work on out-of-date values. The visit-to-patient fallback also depends on the visit being fully initialized, since the patient is taken from it when patientUid is Guid.Empty.

No other logic in this file changes, and the guards on Guid.Empty stay as they are. Other files make the same substitution, and at least one neighbouring file also moves to renamed enum members (ComparisonType.Equal, SortDirection.Descending). That suggests the underlying library API is changing, so every caller has to compile against it. A test should cover three things: acquiring with only a visit uid still resolves the patient from the visit; acquiring with an explicit patient uid attaches that patient; and after save, the RelAttachmentGroup loaded from the parent context reflects the newly saved data.